The test class captures what the game prints in two separate places: once for scripted host lines, and again in a one-off helper for a direct wand attack with a cloned item. The second copy does not restore the console if the call throws, so one failure could swallow the output of later tests. I want a single, reliable way to capture the printed output of any test action.

Right now `Play` swaps `System.Console.Out` for a `StringWriter`, runs each line through `Host.Run` inside a try, and restores the console in its finally block. `Capture` repeats the same redirection around `CapsuleController.Instance.OnWandAttack(Me, item)`, but with no try/finally. If the attack throws, `Console.Out` stays pointed at a dead writer, and everything printed afterwards in the run goes missing. The duplication is the real cause. The two copies have already drifted apart, and any further capture need would add a third.

I'll generalise the capture into one helper that takes an `Action`, runs it under the redirect, and returns the text. `Play` then becomes a thin wrapper that feeds the lines to `Host.Run` via `Array.ForEach`. The single wand-attack test can call the helper inline with a lambda, so it no longer needs its own named method. I'll delete `Capture` outright rather than rebuilding it on top of the helper, because only that one assertion about "The seed is gone or already full." uses it. Behaviour should stay the same: that assertion still sees the concatenated output of `Play("wait 1")` and the attack. The existing seed test already covers this path, so nothing new needs pinning beyond that test still passing.